Two menu items in the main form, the animation library sync check and scenario upload, do nothing when clicked. The animation sync check is also wrong: the animation it asks the device about is not the slot it looks at in the library, so the first stored animation is missed and the result is misleading. Frames written to the device also seem to carry the wrong address when the configured address is meant as hexadecimal. I want both menu items to work, the sync check to compare the right animations and report clearly (in Greek, like the rest of the UI), and frames to reach the configured device address.

SyncAnimationsWithCross runs i from 1 to 100 and builds a request for the device file G\i.adf, then checks that the reply contains the stored CRC in hex. But it decides whether to ask by testing animationFile(i). The library is probably zero-based, so animation 1 lives in slot 0. As written, slot 0 is never checked, and each file name is paired with the slot after it, which reaches past the last slot at i = 100. I keep the file name on i and test animationFile(i - 1). This matches the device naming and keeps the existing CRC comparison, so only the lookup changes. I update the doc comment to say animation i is slot i - 1.

Nothing in the UI calls this function yet, so I add a Click handler for the synchronize menu item. It sets the wait cursor, calls the function, shows an Information or Exclamation message box in Greek saying whether the library is in sync, then restores the default cursor. SyncAnimationsWithCross catches its own exceptions and returns False, so the cursor reset always runs without a Try/Finally. The menu item itself probably already exists in the designer partial, given its name; that needs a check.

For scenario upload I do not write a new handler. ButtonUploadScenarioOpen_Click already does the work, including disabling controls while the dialog is open, so I add the menu item to its Handles clause. Its sender is then a menu item, not the button. I still need to check that nothing in that routine casts sender to a button.

In the frame writer, device.Address is passed straight to pck.FrameCreationW. If Address is a hex string, as I suspect, an implicit conversion throws on "1A" and reads "10" as ten. Wrapping it as CShort("&H" & device.Address) parses it as hex. Two edge cases: an empty or non-hex address will now throw, and values above 7FFF overflow a Short. I should check how addresses are validated where they are entered.

Tests should show that a filled slot 0 makes the sync check request G\1.adf, that slot 99 maps to G\100.adf, that an address of "1A" becomes 26 in the frame, and that both menu items trigger their actions.